The predefined values of GenRapShortcut, such as Bold, Copy, Undo and PromptAll, are never actually created. Code that asks for one gets null back, so comparing, hashing or printing a shortcut fails or throws a NullReferenceException instead of behaving like a value. Each predefined shortcut should exist once, as a shared instance with its own fixed variant number. Its is-tests, equality, hash and text form should then work as the rest of the class expects. Sibling value types in the same style, such as ImageAction, IterManipAction, KeysAction, SelectCaretMove, RSHAlign and GridLocation, have the same gap and need the same outcome.

GenRapShortcut declares seventy private static readonly fields, CONST_BOLD through CONST_PROMPTALL. None of them has an initializer. A static readonly reference field with no initializer stays null unless a static constructor assigns it. Nothing in the declarations does that, so every predefined shortcut the class hands out is probably null. The class derives from schema.runtime.datatypes.ImmObject and keys its identity on a variant number. Any caller that calls an instance method on one of these values, such as an is-test, ToString, equality or GetHashCode, will dereference null.

The fix is to build each constant once, through the private constructor, with a distinct variant. I will number them 0 to 69 in declaration order: BOLD is 0, ITALIC is 1, and so on to PROMPTALL at 69. I could instead write a static constructor that assigns all seventy fields, or create the values lazily inside the accessors. A static constructor splits each name from its value and makes it easy to miss one field. Lazy creation adds null checks and a possible race that could produce two instances of the same variant. Field initializers keep each value next to its name, and the runtime runs them once, before first use.

The numbers themselves are the risky part. Elsewhere these classes note that the variant number decides the is-tests, the ToString output and the hash. The hash also mixes in a per-type constant by XOR. So before I fix the numbering I need to check that whatever maps variants to names inside GenRapShortcut agrees with declaration order. If that mapping expects, say, 21 for KEYUPWITHSHIFT, the initializer must pass 21. A gap or a swap here would not crash; it would quietly print the wrong name or match the wrong shortcut. That is worse than the null it replaces. I also need to confirm that the constructor only stores the variant and reads no other static field that may not be set yet, because initializers run in text order. TYPE_HASH-style values are consts, so they are safe.

The same pattern needs the same treatment in the sibling types. ImageAction has one constant, IterManipAction seven, KeysAction its own set starting at 0, SelectCaretMove twelve, GridLocation nine, and two RSHAlign classes three each, with the fileformat RSHAlign also declaring CONST_UNKNOWNVARIANT. Each class numbers its own variants from 0, independently. KeysAction shares names like KEYUPWITHSHIFT with GenRapShortcut but has different numbers, so I must not copy values across types. Other value types in this style probably have the same gap, and a project-wide search for uninitialized static readonly CONST_ fields is worth doing.

There is little room for other edge cases. The constructor is private, so these instances are the only values that can exist. That makes reference identity a valid equality for the predefined values, as long as each field is built exactly once. Any code that guarded against null shortcuts as a workaround can probably be simplified later, but that still needs a look and is not part of this step.

Tests should check, for every predefined shortcut, that the accessor returns a non-null value. Two calls should return the same instance. The matching is-test should be true and all the others false. ToString should give the expected name. All seventy variants should be distinct, and hashes should differ across values and stay stable from call to call. A similar small test per sibling type would catch any constant that is still null or numbered wrong.